Dialog tests that start the main form through StartMain and then click through a setup dialog take the form straight from Finish, without waiting for it to finish loading and making its first-activation checks. Those checks, and dialogs left over from one test, can spill into the next test and make it fail. Each test should leave a settled main form behind.

Today ShowMain waits for tmr受信監視 to be enabled and for accessFolderCheckReq to clear. The dialog tests in DialogTests and StartupTests cannot use it, because they have to fill in a dialog while startup is still running, so they cast Finish(started) directly. The main form's activation check then runs whenever the window manager gets to it, which is possibly during a later test. Where the window manager never activates the form, ShowMain's wait would simply time out. I am splitting the wait into a Ready(started) helper. It waits for the form to load, gives activation a short chance, and on a TimeoutException raises Form.OnActivated by reflection. It then pumps DoEvents so the check actually runs. ShowMain becomes Ready(StartMain()).

StartMain also has to reset accessFolderCheckReq and clear the DlgSet and DlgDBSet default instances, so a disposed dialog is not reused. In the watch-folder test I wait until the settings dialog is no longer visible before calling Ready, so the dialog has closed first. A test should check that the settings are still saved and that the main form is fully active when Ready returns.